When a source is configured for SFTP, the import sets up a local path for the incoming file but never fetches anything from the remote server. It should download a waiting file, say plainly when there is nothing to process, and report a failed transfer instead of carrying on.

Right now this branch reads the connection row (FLAGS from CTYP, DELE from DELI) and builds DB_IN_PATH from LogFilePath plus a timestamp formatted with PFIX. Then it stops, so nothing ever lands at that path. I'll list the remote directory first, using DB_IN_PATH_VECTOR[0] and [1] together with the DB_IN_BAG1/BAG2/BAG3 and DB_IN_DSCR settings. If the list is empty, I return "N- No files to process" early instead of trying a download that is bound to fail.

Otherwise I fetch files[0] from DB_IN_BAG3 + "/" into DB_IN_PATH. Because I take one file per run, any remaining files are probably picked up on later runs. GetSFTP signals failure with a result starting with "E", so I map that to "E- Error in SFTP process".

Tests should cover three cases: an empty folder gives the "N-" result, a failed transfer gives the "E-" result, and a single remote file ends up at DB_IN_PATH.